The quantities context cannot reach the runtime settings that the Revit logic also reads. The level a user picks in the level-selection window therefore has no shared place to go as the last chosen level. The context needs access to those same settings, and existing callers must keep working unchanged.

Today the Quantities constructor takes only AppPaths and the IRevitLogic. It passes both to the Context base and starts Load on a thread-pool thread through Task.Run. Nothing in Quantities holds the runtime settings. So when SelectLevelWindow picks a level, the code has no handle on the object that the Revit logic reads to find LastLevelId. I will add an optional RuntimeSettings parameter that defaults to null and fall back to a new RuntimeSettings when it is null. Existing call sites and tests that build Quantities with two arguments then still compile, and the services that do share settings can pass their instance in. The property is get-only so the shared reference cannot be swapped later.

The assignment has to come before Task.Run(Load). Load may then read the settings without racing the constructor. I still need to check where Quantities is built, so that the real services pass their shared RuntimeSettings rather than silently getting a private one. I also need to check that SelectLevelWindow writes LastLevelId through this property. A test should pin down two things: a passed-in instance is the same object the context exposes, and omitting it yields a non-null fresh instance.